Many source files in the ixraVel project import namespaces they never use, among them MigraDoc, PdfSharp, VectorDraw, Office Excel interop and some third-party control libraries. These leftover imports make it hard to see which libraries each file really depends on, and they tie the build to assemblies that are probably not needed. The project should import only what each file uses, and it should still compile and behave exactly as it does now.

At the top of this file, after the System imports (Linq, Cryptography, Management, Principal), there is a long block of using directives. It brings in MigraDoc.DocumentObjectModel and its Tables, Shapes and Rendering namespaces, MigraDoc.RtfRendering, PdfSharp.Drawing and PdfSharp.Pdf, many VectorDraw namespaces, and vdDraw and vdFramedControl. I believe nothing in this file's body references any of them, so I plan to delete the whole block and keep the System ones. The same cleanup has to happen across the other ixraVel files that carry similar stale imports. Some of those files still legitimately use things like VDProLib5, AxVDProLib5, XtremePropertyGrid or the Excel alias, and those stay where they are actually used.

The main risk is a type whose name only resolves through one of these namespaces. For example, Color, Font or Table could be coming from MigraDoc instead of System.Drawing, or an extension method could be coming from one of them. Removing the import would then break the build or quietly bind the name to a different type. I'll confirm the file still compiles and check for ambiguous names, so unqualified names resolve as before. There is nothing behavioural to test beyond a clean build and a quick check that the forms and reports still run. Removing the assembly references from the project file is a possible next step, but only once no file needs them.